Every enemy starts with zero health, because the base enemy class never gets a real maximum health. The Metool declares its own maximum of 1, but the base class never sees it. Each enemy should start at, and be capped by, its own maximum health.

Today Enemy declares a readonly _maxHealth that nothing ever assigns, so it stays at the int default of 0. The constructor then copies it into _health, which means every enemy is born at 0 health. Metool has a static _maxHealth of 1, but that field only hides the base one, so Enemy's Health and MaxHealth never see it. The fix is to make the maximum a constructor argument on Enemy: assign _maxHealth from it, then set _health from that. Metool then passes its static value down through base(...).

I prefer this to making the base field virtual or protected and settable. A readonly field set once in the constructor keeps every subclass honest, and it forces each enemy type to state its maximum. Any other Enemy subclasses will probably need their constructor calls updated too. That still needs a look. A test should check that a freshly built Metool reports Health of 1.